The EDS microscope wrapper does not react when the instrument's ColorSEM manager switches its active context, so the cached context can go stale and a reset can hang while waiting for a new one. It should follow context changes and surface failures as their original exceptions.

Right now ConnectInstrument obtains the ColorSEM manager through OM.InitiateConnection but never subscribes to any of its events. The reset path calls Reset on the EDS source and then blocks on _newContextHandle. Nothing in the connect path listens to ActiveContextChanged, so that handle is probably only signalled somewhere indirect or not at all. That task is awaited with .Wait(), which wraps any failure in an AggregateException and hides the real cause from callers. I subscribe ColorSemManager_ActiveContextChanged on the manager right after acquiring it, going through the adapter's Call so the disposed check applies. That handler should update the cached context and set _newContextHandle. I also switch to GetAwaiter().GetResult() so the original exception propagates unwrapped.

A COM event subscription keeps the manager and this object alive, so I add a small ReleaseColorSemManager that detaches the handler. It takes the raw CoColorSemManager so it can be passed straight into the adapter's Call or TryCall. The disconnect and dispose paths still need a look to make sure it runs before the adapter is disposed; otherwise the handler fires on a dead object. Tests should check that a context-change event releases a pending reset, that no event arrives after release, and that a faulting reset surfaces its own exception type.